When the camera moves into truck selection, from the menu button, from the level screen's back path, or when the game status is set to car selection, it is sent to a hard-coded x of 21.7. That number is meant to be the first truck's camera position in campos, and a comment even says so. If the truck layout or campos changes, the camera lands in the wrong spot. The camera should always go to wherever the first truck's position is actually configured, so the selection screen stays correct when positions are tuned.

Three iTween.MoveTo calls in this class take the camera into the truck-selection view. One is in the "start" button branch, which also calls SetLockedTrucks(0) and setNextPrevBtns and chains "gopos1". Another is in the branch that hides goLevelUI and rotates to y 20 before "showTrucks". The third is in the GameStatus.carselection case. All three pass the literal 21.7 (as 21.7 or 21.7f) for x. The comment above the first call states that 21.7 equals campos[0], the first truck. So the number is a copy of data that already lives in campos, and it will drift out of sync as soon as someone edits campos.

The fix is to read x from campos[0] in all three places and drop the comment, since the code then says what the comment used to explain. I could instead add a named constant for 21.7, but that still duplicates campos and keeps the same risk of drift. Using the array keeps one source of truth. I should check that campos is set up before any of these branches can run, either as a serialized field or in Start/Awake. Otherwise campos[0] could throw or return a default. I should also check that its element type boxes cleanly into the iTween hash the way the float literal did. iTween handles float values and probably converts other numeric types as well, but this is worth confirming.

The y and z values (2.9 with z -3 or 0.78) stay as literals. Nothing in this part of the class ties them to campos, so I leave them alone rather than guess. The timing, easing and oncomplete callbacks stay exactly as they are, so the chained "gopos1" and "showTrucks" behaviour does not change. With today's data, the values in campos should make all three paths behave the same as before.

For testing, I would enter truck selection through each of the three paths and check that the camera ends at campos[0] on x. Then I would change campos[0] in the inspector or config and confirm that all three paths follow the new value.